Every place that loads a Flash movie or clears the Flash cache writes the asset path out by hand, for example "flashs/ui_blue-swf.bytes", "flashs/UI_MAIN-swf.bytes" or "flashs/monsters-swf.bytes". The same literals repeat dozens of times across the map UI, the clock, the backpack, the spells book and the effects code. If a path is mistyped or a file is renamed, nothing catches it until that screen fails at runtime. I want each Flash asset path defined once and referred to by name everywhere, with no change to which asset each screen loads.

The hero info dialog loads its main panel "shuxinglan" with Flash.GetMovie("flashs/ui_blue-swf.bytes", ...). The constructor then loads eight "sxxiaotu" icons, each stopped on a different frame, from zhihui through mofazhi. The detail view loads "shuxinkz" and eight "jt" arrows. Every one of these calls spells out the same path string. Other screens do the same: Clock, Backpack, HelpLayer, HeroControl, SpellsBook, the settings and level-up dialogs, and the lava and snow effects. Each uses its own copy of the path for ui_blue, UI_MAIN, ui_entity, monsters, ui_magic_book, sfx_fire or sfx_desert.

This is fragile. The paths even differ in case ("UI_MAIN" against "ui_blue"), so a one-letter slip produces a path the loader never finds, and the compiler cannot warn about it. The same literal also has to match between GetMovie and RemoveFlashCache. Backpack and SpellsBook clear the cache by path in onExit, and any drift between the two strings would quietly leave the cache populated.

I'll put named string constants on the Flash class and pass those instead: UI_BLUE, UI_MAIN, UI_ENTITY, MONSTERS, UI_SPELLS_BOOK, and WAVE_FIRE and WAVE_DESERT for the two effect sheets. A const string keeps the call sites unchanged, since they still pass a string to GetMovie and RemoveFlashCache. I considered an enum or a typed asset handle, but that would mean changing those signatures and whatever does the lookup inside them, which is a bigger change than this needs. Naming the constants after what the sheet is, not the raw file name, also lets the file be renamed later in one place. That is why the magic book becomes UI_SPELLS_BOOK and the sfx sheets become WAVE_*.

The main risk is mapping a constant to the wrong path. Each constant's value has to equal, byte for byte, the literal it replaces, including the case of "UI_MAIN" and the "-swf.bytes" suffix, or the caches will key differently. The cache probably keys on the path, so GetMovie and RemoveFlashCache must keep using the same constant. They will if both are switched together. The second argument, the symbol name such as "jt" or "sxxiaotu", stays a literal for now. Those names belong to the contents of each sheet, not to the file location. One call in SpellsBook uses "flashs/ui_sample-swf.bytes", which needs its own constant. I should also search the whole project for any remaining "flashs/" literal so nothing is left inconsistent.

In this file the work is purely mechanical. Every "flashs/ui_blue-swf.bytes" becomes Flash.UI_BLUE, and nothing else changes: frame labels, positions, scales and z-orders stay as they are. The same substitution runs through the other files for their respective sheets.

A test should load each constant through Flash.GetMovie and check that the asset resolves. It should also check that RemoveFlashCache on UI_ENTITY and UI_SPELLS_BOOK actually evicts the entry those screens created. A project-wide check that no call site still passes a raw "flashs/" string would pin the convention down.